The full-game info panel in the options screen no longer compiles. The licence checker it calls is now reached as an object behind an interface instead of a static class. The panel should ask the server about the saved licence through that checker, with the same waiting dialog and response handling as before.

OptionsFullGameInfo imports LicenseCheck.LicenseChecker statically. It then calls CheckLicenseWithServer unqualified, as a coroutine on the supplied behaviour, with the stored licence ID and key, and it sends the result to OnLicenseCheckResponse. The checking coroutine now lives as an instance method on LicenseCheckerBase and is declared on ILicenseChecker. So LicenseCheck.LicenseChecker is probably now a member holding a checker instance rather than a static class. A static import of it no longer brings the method into scope.

I point the static import at LicenseCheck itself, because other names this file uses may still come from there. I also call the method explicitly through LicenseCheck.LicenseChecker. I could store a checker reference on this serializable helper instead, but it has no MonoBehaviour of its own, so going through the shared entry point keeps the change small. The callback signature still matches the interface, so OnLicenseCheckResponse stays as it is. I should confirm that LicenseCheckMessage and LicenseCheckResponse still resolve here. A test should show that the coroutine starts and that both the error path and the success path reach the response handler.